When someone works anonymously, creates models, and then registers a new account or signs in, those models stay with the anonymous account and do not appear under their real profile. After a successful registration or sign-in, the anonymous account's models should move to the new account so no work is lost.

In the profile panel, the registration path shows the activation-link alert when the response is OK, and nothing else happens. The sign-in path, on success, may alert about an account that is not yet activated and then calls bundleService.SyncAllBundlesWithCloud. Neither path touches what the previous anonymous user owned, so those models stay tied to an identity the person is leaving. I will call ReassignModelsFromAnonymousAccount in both success branches, guarded by a null check on anonymousUser. A user who was never anonymous then triggers nothing. The method is probably already present or needs writing in this class, and I still need to check how anonymousUser is captured before the login swaps the current user.

The failure branches stay as they are, so a failed attempt does not move anything. On sign-in, the call comes after the bundle sync, matching where the success handling already sits. Whether the reassignment should wait for the sync, or whether it races with it, still needs a look. Tests should cover three cases. A successful registration moves the anonymous models. A successful sign-in does the same. A failed response, or a null anonymous user, leaves ownership unchanged.